Two inventory problems need fixing. Equipping a gear into an empty slot, such as the hero's free ring slot, puts a blank, broken gear into the backpack. A pet at level 30 or higher should keep adding the top tier's share of its stats (30% of its stamina), but beyond that level it probably gets the wrong share today. Both bugs corrupt what the player owns and sees.

Today `Swordman.GearUp` reads the slot's current code with `GetEquip`, decodes it with `Gear.RecoverFromCode`, puts the new gear in the slot, removes it from the backpack by Guid, and then adds the decoded gear back to `Gears` without any check. When the slot is empty, the old code is an empty string, and the decoded result is a placeholder gear, probably with `GearID` 0, that lands in the bag. I could make `RecoverFromCode` return null for empty input, but other callers depend on it, so I will keep the fix in `GearUp`. It skips decoding when the old code is null or empty and only adds an old gear when one exists. The documented order stays the same: slot first, then removal by Guid.

For pets, the level-based share in `Character.AttachPet` probably stops matching at the top of its tier table, so levels past 30 need to fall back to the last tier's 30%. I still need to look at that code. The tests should pin down two things. First, a hero with a level-45 pet of 1000 stamina reports "400". Second, gearing `first` into an empty ring slot stores `first.ToCode()` there and leaves no gear in the bag whose Guid is `first`'s or whose `GearID` is 0.